The node-snapping routine in the FromSTB14 module reads grid-node coordinates through a member called `ab.b.aaa(gridX, gridY, gridZ)`. That name says nothing about what it holds, which makes the code hard to follow. The routine uses it to move an StbNode onto its grid point and to recompute the member's offsets. The lookup should use a clearly named node accessor, in step with the related clean-up of grid-node lookups in this module. The snapping results must stay exactly the same.

The routine takes a node's old X/Y/Z from `ws.StbModel.StbNodes(nodeIdx)`. It then reads the grid point's coordinates from `ab.b.aaa(gridX, gridY, gridZ)` and adjusts `offset_x/y/z(pointIdx)` for member `memberNo - 1`. Finally it writes the grid coordinates back into the StbNode, indexing the same accessor a second time. `aaa` is an unclear name for what is plainly a three-dimensional table of grid-node positions. The neighbouring footing code is also being moved off the similarly unclear `ab.b.zv`, onto `JikuTool.INDNODE`, for grid-node index lookups. So I rename this accessor to `node`, which says what it returns.

This is purely a naming change. The indices, the `.x/.y/.z` fields and the order of the offset arithmetic all stay as they are. I considered caching the looked-up element in a local variable to avoid six indexings. I'm keeping the structure unchanged so the edit stays a mechanical rename that is easy to review.

The main risk is coverage. Every other reference to `aaa` across the project has to be renamed together with its declaration, or the build breaks. A search should catch them all, including other partial parts of FromSTB14. I also need to check whether `aaa` is ever populated under its old name elsewhere. A useful regression test converts a model whose members need offsets. It should assert that the node coordinates and the `offset_x/y/z` values match what the conversion produced before the rename.